The routine that signs the NF-e XML names its local signer after the SignedXml class itself. Because VB is case-insensitive, the reference to the class's shared signature-method constant ends up going through the instance, which confuses readers and probably draws a compiler warning. The build should be clean, and the signed output must not change.

Right now the method declares a local `signedXml` as `New SignedXml(Documento)`, then sets the signing key and `SignedInfo.SignatureMethod`, adds the reference and key info, computes the signature, and appends the imported `GetXml()` node to `Pai`. VB identifiers ignore case, so `signedXml` and `SignedXml` are the same name inside this method. That means `SignedXml.XmlDsigRSASHA1Url` most likely binds to the local variable rather than the type, which is a shared member reached through an instance. It works, but the intent is hidden and the compiler probably warns about it.

I could qualify the constant with its full namespace instead, but that leaves a local that still shadows the type and invites the same slip later. Renaming the local to `Assinador` fixes it at the root and matches the Portuguese names already in the file, such as `Documento` and `Pai`. Every use of the local needs the new name, including `SigningKey`, `AddReference`, `KeyInfo`, `ComputeSignature` and `GetXml`. The constant stays written as `SignedXml.XmlDsigRSASHA1Url`, which now clearly means the class. Nothing else about the signature changes, so a test that signs a sample document should produce the same Signature element as before, placed under the parent of the node with the matching `Id` when the URI starts with `#`, and under the document element otherwise.